The operation classes of the customer report web service set every response's `status` with bare numbers: 1000 for success and 1001 for failure. These literals are repeated throughout account management, the plan, feed-plan and DSP-plan managers, unit handling and the PV analysis calls.

Readers have to know what the numbers mean, and comments have started explaining them inline. A typo such as 1010 would compile silently. I want success and failure to have one named definition that all these classes use. The numeric values clients receive must stay exactly 1000 and 1001.

In the account manager, nearly every branch that finishes a request assigns `response.status` directly. It uses 1000 after a successful insert, delete or update. It uses 1001 in the catch blocks around the DB select, in the "already exists" check, and in the partial-failure branches of the search/alliance delete and update paths. The same pattern appears in the plan, feed-plan, DSP-plan and unit operations and in the PV and keyword PV analysis code. Comments there already say "1000 marks success", which shows the numbers are not self-explanatory. There is no single place that defines what a response status can be.

The fix is to give the two values names on `Constants`, as `Constants.ResponseStatus.SUCCESS` and `Constants.ResponseStatus.FAIL`, and replace every literal assignment with them. `Constants` already holds values this file compares against, such as `UPDATE_ACCOUNT_SUCCESS`, so a nested `ResponseStatus` group belongs there. Callers then read as `Constants.ResponseStatus.FAIL`.

I make these const ints equal to 1000 and 1001 rather than an enum. `status` is probably an int on the response contracts. Changing its type could alter how the field is serialized to web service clients, and it would force casts everywhere. A per-class private constant would just copy the duplication into each class. A helper that sets both status and an error entry is tempting, because nearly every failure branch builds a `WebServiceError` right after setting 1001. But that changes the shape of many branches, and I want this to be a purely mechanical rename.

For that reason I do not touch control flow. Some paths are documented as leaving status unset when a single-account delete or update returns zero. They behave exactly as before; only the spelling of the assigned values changes. The partial-success branches still assign the failure value. These include 5016 and 5017 on delete, and 5018 and 5019 on update. The error codes and messages themselves, such as 2202, 5003, 5013, 5021, 5027 and the 5054–5057 plan codes, stay literal for now. Naming them is a separate, larger job.

The hard requirement is that the constants hold exactly 1000 and 1001. Any drift would silently break every client that checks status. They must also be compile-time constants, so they work anywhere a literal did, including any switch on status elsewhere. Beyond the files I am editing, I still need to search the rest of the project for remaining `status = 1000` or `1001` assignments and comparisons. Client-side or test code that checks these numbers also needs converting. Otherwise the old literals and the new names will drift apart. Comments that quote the numbers can stay, because they describe the wire value.

A test should pin the two constant values to 1000 and 1001 so that a later edit cannot change them unnoticed. It should also check a few representative operations end to end, with the database layer stubbed where practical. A successful account add should return status 1000. The "already exists" path should return 1001 with error 5027. An exception in plan retrieval should return 1001 with 5057. Together these confirm the replacement kept the numbers clients receive, not merely that it compiles.